When a guild war battle start request fails on the server, the client hangs: the wait loop keeps polling while the state stays BattleReady. Any failure should send the player back to the lobby, except for the guild-war-ended and battle-time-over errors, which already handle their own return.

Right now the coroutine sends BattleBegin and then loops every 0.1 seconds while battleState equals BattleReady. NetAck_BattleStart moves the state to BattleBegin only on SUCCESS. On any other code it returns early, so the state never changes and the loop never ends. The comment above the loop already says as much. The player is left on a frozen pre-battle screen. The fix belongs in the error branch of the ack, which should call ReturnLobby when the code is not SUCCESS.

Two codes need care. ERROR_GUILDWAR_NOT_ING and ERROR_GUILDWAR_BATTLETIME_OVER, according to the comment I plan to add, already go back to the lobby from the packet's own message handling. I still need to confirm that in the packet code. If it holds, calling ReturnLobby for them too would trigger a second transition, so I skip them.

An alternative would be a timeout in the wait loop. It would not react to an error right away, so I prefer acting on the ack. I also need to check that ReturnLobby leaves the scene, or otherwise stops the coroutine, since battleState stays BattleReady. For each of the two excluded codes, a test should confirm exactly one return to the lobby. For any other error code, a test should confirm a return to the lobby, with no hang.